PrintSystemWindows starts with an overcoat finish that is only implicitly defined, because it relies on the type's default construction. Jobs sent before a finish is chosen should use a glossy finish that anyone reading the code can see. The redundant cast in the print-size listing should also go.

Right now _overcoatFinishType is initialised with new Overcoat(). If Overcoat is an enum, as it probably is, that gives the zero value. That value may or may not be Glossy, and the code does not say which one is meant. Any print path that reads the field before a finish is set inherits whatever that zero value happens to be. I'll assign Overcoat.Glossy directly, so the intent is visible and does not depend on member ordering. I should check where the field is read and reassigned, so the new default only affects the case where no finish has been set yet. A test should confirm that a freshly constructed PrintSystemWindows reports or sends Glossy.

While in this file, I'll fix the print-size aggregation loop. It calls Cast<PrintSizeModel>() on a list that is probably already typed as PrintSizeModel, since the result feeds res.AddRange and the lambda reads PrintSize directly. Dropping the cast should not change behaviour. The filters on underscore-free sizes and on sizes already in res stay as they are, so the list of sizes returned should be the same.